The main page needs to know when the selected printer is in the middle of a firmware update, so that it can show update progress instead of a generic or confusing status. Today the device status service only maps the printer's first reported status category onto the broader status type. It does not say whether that category is one of the firmware update states: software download, receiving software, or end of software upgrade. Callers should be able to read that state directly. It should read "unknown" for any other status. When status retrieval fails, that should also be logged rather than dropped silently.

Right now the status refresh in DeviceStatus asks _deviceOperation.GetLedmStatusAndAlerts for the status list and the alert table. It stores both, sets CurrentStatus through ToStatusType on the first entry's StatusCategory, and then picks the top error alert by severity and priority. If the call returns false, the method just returns false and leaves no trace. The firmware update categories fall into whatever ToStatusType makes of them, so the main page view model has no clean way to tell that an update is in progress. The new view model probably wants this to drive its firmware update bar.

I'll expose a read-only property, SupportedCurrentStatus, on IDeviceStatus and set it in the same place CurrentStatus is set. It is typed as the new GenericPEStatusCode enum, whose members are Unknown, SftDwnld, RcvSftwr and EndSftUpgd. The member names match the category strings the printer reports, so I can parse the first category case-insensitively with Enum.TryParse. I won't grow ToStatusType or StatusType, because that would mix update states into a type other code already switches on.

Enum.TryParse alone is not enough. It accepts numeric strings such as "7" and yields an undefined value, so I also check Enum.IsDefined and fall back to Unknown. A null category, meaning an empty list or a missing field, also has to end up as Unknown. A status of "Unknown" parses to Unknown, which is fine.

For the log on failure I need an ILogHelper. I'll add a second constructor that chains to the existing one. That way current callers and the container registration keep working, and the log call uses ?. for the case with no helper. The message uses device?.ModelName in case device is null. Whether registration should move to the new constructor still needs a look.

Tests should cover several cases. Each of the three update categories should map to its code, regardless of case. An ordinary ready status, a numeric string, a null category and an empty list should each give Unknown. A failed retrieval should return false, leave SupportedCurrentStatus unchanged, and log an error when a logger is supplied.